Running the patient data control under Mono on Linux or macOS fails as soon as it measures the full-screen work area. It calls the Windows-only user32 and gdi32 libraries to read screen resolution and DPI, and those libraries do not exist on other platforms. The control should work out screen size and DPI on every platform it runs on. On Windows the results should be the same as now. Elsewhere the values should come from what WinForms reports for the primary screen and the display's DPI.

Right now the region that gets the full-screen work area P/Invokes GetDC, GetDeviceCaps and ReleaseDC straight from user32.dll and gdi32.dll. Off Windows those DLLs cannot be resolved, so the first call throws and the control cannot size itself. The callers ask for HORZRES, VERTRES, the DESKTOP variants and LOGPIXELSX/LOGPIXELSY. The doc comment there notes that the DESKTOP values are physical pixels, while the plain ones can be scaled down by DPI virtualization.

I'd rather not touch every caller, so I'll keep the names GetDC, GetDeviceCaps and ReleaseDC and make them managed wrappers. The extern declarations get renamed to NativeGetDC and so on, with EntryPoint set so they still bind to the real exports. A static flag checks for PlatformID.Win32NT. On Windows the wrappers pass straight through, so behaviour there does not change. Elsewhere GetDC and ReleaseDC return IntPtr.Zero. GetDeviceCaps answers the LOGPIXELS indices from Graphics.FromHwnd(IntPtr.Zero).DpiX/DpiY, and answers the size indices from Screen.PrimaryScreen.Bounds. I could have made each caller branch on the platform, but that scatters the same check everywhere.

The edge cases I can see: off Windows there is no virtualization to tell apart, so HORZRES and DESKTOPHORZRES both return the bounds width. Any other index falls through to height, which is right for VERTRES and DESKTOPVERTRES but only correct as long as callers ask for nothing else. The file needs to reference System.Drawing for Graphics; I still need to check that. The other Windows-only calls in the project probably need a look too. A test should check that the non-Windows path returns the primary screen bounds for each resolution index, and returns the Graphics DPI for each LOGPIXELS index.